When the due-dates (Vencimiento) screen is opened without an invoice having been loaded, refilling its payables grid throws and the catch closes the whole screen. The screen should stay open, with the grid simply empty, so users can still work with it.

Right now, after enabling Panel_DatosPantalla, the code calls CTU_Cartera_Compras_Vencimiento.Rellenar_DataGrid with the Factura filter and g_mdl_INTERNO_COM_FacturasCabecera_Modelo.id. The comment says outright that if no invoice was loaded during loading, this throws, and the surrounding catch then closes the screen. The cause is dereferencing .id on a model that is null in that case. Closing the screen is too harsh for what is just a missing filter value.

I'll guard only the grid fill with a null check on the invoice model and leave RecargarSeleccionNodo unconditional, so the tree selection still reloads and the panel stays enabled. I'd rather not pass a placeholder id into Rellenar_DataGrid, since it is unclear what that method does with an id that matches nothing. The comment also needs updating to say the grid stays empty. A test should open the screen with no invoice loaded and check that it stays open with an empty grid and that the tree reload still runs. A second test should confirm that a loaded invoice still fills the grid as before.